The car-following code takes roundabout routes to do simple things. To measure how far the car turned this frame, it converts rotations to Euler angles and straight back again. The position update goes through several throwaway temporaries. I want this code simpler and easier to read. The behaviour must stay exactly the same: cars still slow down while turning and still head toward the current checkpoint.

In the turning coroutine, each frame stores the old rotation's eulerAngles, rotates toward the target with Quaternion.RotateTowards, and reads the new eulerAngles. It then rebuilds both rotations with Quaternion.Euler only to pass them to Quaternion.Angle, dividing by 10 to get deltaRot. The round trip adds nothing. Quaternion.Angle can take the rotation captured before RotateTowards and transform.rotation directly. Skipping the Euler step avoids needless float drift, and the turn angle still stays small when a heading crosses 0/360, as the existing comment promises. I keep the /10 scaling untouched.

FixedUpdate copies the position into a temporary, computes an offset to Checkpoints[currentCheckPointIndex], normalizes it, adds the scaled step to the copy and writes it back. A single += on transform.position with a normalized direction does the same. The step stays (RdmSpeed + Basespeed) * Time.fixedDeltaTime / (deltaRot + 1). When the car sits exactly on a checkpoint, Normalize still yields a zero vector as before. A test should pin down that a deltaRot of 1 halves the per-step movement, and that a turn across 0/360 gives the same small deltaRot as before. I'm making similar tidy-ups in other scripts.